When two lists share the same title, the "choose list" action sheet shows identical buttons. Whichever one the user taps, the callback always gets the first list's Id, so the second list can never be picked. Every list should be selectable.

Right now the action sheet uses pushareItemDictionary.Values directly as its button labels. The chosen string is mapped back with FirstOrDefault on Value == result. Keys are unique but titles are not. When two entries share a title, the tapped string matches both, and FirstOrDefault returns the first. The user ends up in the wrong list with no indication. The problem is that the string result is lossy, so I need button labels that are unique and map back by position.

I'll take a single snapshot of the dictionary with ToList so the labels and the lookup use the same ordering. Each entry whose title appeared earlier gets a positional suffix, " (n)". I then find the tapped label with Array.IndexOf and use that index into the snapshot to get the Key. Checking only earlier entries leaves the first occurrence unlabeled. A title could literally contain text like " (2)" and still collide with a generated label; that edge case is probably rare, but it's worth a look. The cancel text and the null check stay as they are. A test should use two entries with equal titles and confirm that choosing the second button invokes the action with the second Key.